On Mono, the audit participants grid loses its new row after a user clicks into it and then selects another node and comes back to the audit. The participant is still listed, but there is no empty row below it, so no further participant can be entered. The grid should again show the audit's participants with a usable new row, and each participant entered should be saved.

Selecting another node in the company tree clears the participants grid through Columns.Clear and rebuilds it. On Mono, making a cell of the new row current starts an edit of that row. Columns.Clear then drops every row, the new row included, but leaves the edit flag set. As long as that flag stands, the grid creates no new row once columns are added back. The MonoGrid helper already works around three other ways Mono's DataGridView differs from .NET and hooks RowsAdded and RowsRemoved in Attach. So I plan to add a RowsRemoved handler that resets the newRowEditing field when the grid has no columns left, since that is the state Columns.Clear leaves. The check on Columns.Count keeps ordinary row deletions from touching the flag. Resetting it on every RowsRemoved would cut off a real edit of the new row. I'll also update the class summary to list this as a fourth difference and note that it affects the participants grid too.

The test should reproduce the user's steps twice. Enter a participant in the new row, make the next new row current, select the audit's parent node, then select the audit again, and assert that NewRowIndex is one past the row just filled. After closing and reopening the file, the FirstName column should read Anna, Carl, and then null for the new row, which proves both entries were stored.